The task-listing methods in this class each hold the same three kinds of local data: the table of tasks for the requested period, the table of all tasks for the event (used for the total, pending and completed counts), and the date that walks month by month from eleven months before the wedding. Their local names should match one agreed scheme across every method, and across the matching XML builder elsewhere, so the methods read alike and are easier to compare. Nothing the methods return, build or throw may change.

Each method here follows the same pattern. It fetches a period's tasks from `ocTask` into a local table and throws `ocTask.ErrorLog` when the table comes back null. It then turns the rows into dictionaries or XML `Task` nodes. Most methods then load every task for the event through `GetAllTaskDetails` and count rows where `IsDone='0'` and `IsDone='1'`. The month-window methods start from `WeddingDate.AddMonths(-11)` and move forward by `FDate.AddMonths(vCounter2)` each pass, rebuilding `FDate`, `LastDate` and `LDate` from that cursor. Today the period table is called `dtTasks`, the event-wide table `dtAllTasks` and the cursor `vMonthDate`.

The need is naming only. The agreed scheme calls the period table `TDT`, the event-wide table `GTDT` and the month cursor `dfd`. A related XML builder is getting the same treatment: its document becomes `xmlTask` instead of `xmlDoc`. I take these names as given. The meaning of `dfd` is unclear from the code, so the comments next to the cursor must keep explaining what it holds. They already do, for example the note that a 15 Jun 2025 wedding gives 1 Jul 2024 as the first month. None of those comments names the variable, so they can stay as they are.

I am renaming by hand inside each method rather than with one file-wide search and replace. `dtTasks` appears in many methods, in several forms: a declaration at the top of the user date-range method, a declaration inside the `while` loop in the twelve-month JSON and XML builders, and single declarations in the wedding-range, date-range, no-date and top-five methods. Each is its own local. Renaming every use within each method keeps them separate, and no two of them share a scope. The `DataView` over the period table, the `Select` filters on `TaskDate` and `TaskMonth`, the `Rows.Count` checks and the `foreach` sources all have to follow the new name. A stray old name would not compile, which helps, but a stray reference to a like-named field would compile silently.

That last point is the main risk. Before renaming I need to check that nothing in the class or its base already uses `TDT`, `GTDT` or `dfd` as a field or property. If one does, the new local would hide it, with no error. I also need to check that no method already declares one of these names in an enclosing or sibling scope. That matters most in the loop methods, where `TDT` is declared inside the `while` body and must not clash with anything declared outside it.

Behaviour must stay exactly the same, and I am keeping several existing quirks as they are. In the user range method, the filter strings still build dates by concatenating the `DateTime` values. The `TaskMonth` grouping still merges the same month from different years. Months with no tasks still drop out of the twelve-month JSON. The counts still ignore search, status and paging. The 1900-01-01 check still skips undated tasks in the range view.

To pin this down, I would capture the JSON and XML output of each public method for a fixed event and wedding date, both before and after the rename, and compare them byte for byte. The cases should include an empty month, tasks with no date, a range where From and To fall in the same month, and a null table from the data layer so the `ErrorLog` message path is exercised. The build itself should show no new warnings about hidden members.